Blueprint activities, materials, products and skills still look up their linked records under the old table names, "blueprint activities" and "inventory product types". The newer tables, such as product types, celestials and product-type attributes, use the shorter table names like product types, groups and attribute types. The blueprint code needs to refer to the activity and product-type tables by those same names. Otherwise it falls out of step with the rest of the table set, and blueprint entries may fail to build or fail to link to the product types that everything else resolves against.

In each blueprint sub-class's Link step, the code checks that the id is not -1 and that the entry is not already linked, then calls dataCore.Browser.TryFind and sets the matching flag only if the lookup succeeds. The activity looks itself up under DataTables.BlueprintActivities. Materials, products and skills all look up their type under DataTables.Inventory_ProductTypes and fill _MaterialProductType, _ProductProductType or _SkillProductType. A failed lookup leaves the flag False, so the entry stays unlinked for that step.

The new entry classes (ProductType, Celestial, ProductTypeAttribute) pass DataTables.ProductTypes, DataTables.Groups, DataTables.AttributeTypes and the map tables to the same TryFind. So the DataTables names are probably being flattened to drop their area prefixes. If the old member names go away, this file stops compiling. If both names are left in place, the blueprint code may be asking the browser for a different key than the one product types are registered under. Every material, product and skill would then stay unlinked without any error. I point the four lookups at DataTables.Activities and DataTables.ProductTypes so that the whole project names each table one way.

I prefer updating the callers to keeping old names around as aliases. Two names for one table invite exactly the mismatch described above. Nothing else in these methods needs to move. The -1 guard, the once-only linking and the YAML reading keep their current form. The material and skill readers still assign _TypeId straight from the scalar node, while the product reader uses CInt. That inconsistency is outside this task and stays as it is.

Other places still need a look. The DataTables enum itself, wherever the browser registers its tables, and any remaining uses of BlueprintActivities or Inventory_ProductTypes elsewhere in the project should be searched and brought in line. A test should load a blueprint whose activity, material, product and skill reference known ids, then link it. It should check that ActivityType and the three product-type properties are filled and the entries report as linked. It should also check that an unrecognised activity key, which gives an id of -1, leaves ActivityType as Nothing.